The transfer print report (funcKey projPrisalorTransferReport) renders the wrong columns. The rows it gives the print template look like the inventory-shortage report. They have unit fields, an empty bill, empty bill type and empty work group, and an inventory quantity that is always 0. The transfer bill number, the supplier and the area never appear.

For each selected transfer line, the printed document should show:
- the transfer bill number
- the material
- the quantity
- the batch number
- the supplier code and name, taken from that batch
- the name of the destination warehouse area

Users need these to check what moved where and from whom.

Right now the query starts from the transfer header, joins StkTransferEntry on Id and BdMaterial on the material, then left-joins BdUnit through the material's unit. It filters the entries by the passed ids and projects everything into ProjInventoryShortageReportOutput. That type belongs to another report. As the existing comment admits, Bill, BillType, UnitName and WorkGroup are never set, and InventoryQty is hard-coded to 0m. The anonymous objects handed to the template therefore carry mostly meaningless fields. The template cannot show an order number, a supplier or an area, because the query never fetches them.

My fix is to give this report its own output shape, ProjPrisalorTransferReportOutput, and fill it from the right sources:
- OrderNo comes from t1.BillNo.
- The supplier comes from the batch file, joined on both MaterialId and BatchNo. A batch number on its own is not unique across materials, so I need both keys. From the batch I follow SupplierId to BdSupplier.
- The area is the entry's DestWhAreaId joined to BdWhArea.

A transfer's supplier isn't stored on the line itself, so going through the batch is the only reasonable source. I considered keeping the shortage output type and stuffing values into spare fields, but that would leave the template bound to misleading names.

All three new joins must be left joins. A line can have no batch, the batch might have no supplier, and the destination area can be unset. In any of those cases the line should still print, with empty supplier or area columns, rather than disappear. If two batch-file rows ever share a material and batch number, a line would print twice. I should probably confirm that this pair is unique. The unit columns go away because the template no longer uses them. The anonymous projection has to match the column aliases the template uses: OrderNo, BatchNo, SupplierNumber, SupplierName and WhAreaName. The output type needs those properties as well, and I still need to look at whether the existing template layout refers to the old fields.

A test should build a transfer with one entry, a batch file that points to a supplier, and a destination area. It should then export a PDF through sysReportTemplate/exportToPdf using this service type and the entry id. Finally it should assert that the bill number, batch, supplier code and name, and area name all appear in the rendered output.